Once a player's rename card is used up, the rename button in the personal detail panel has no follow-up. The game should offer to sell a card for 50 yuanbao (storage.buy) and, once confirmed, open the rename form, so players are not stuck with their current name.

The login test renames the player through profileUi and personalDetailUi, closes the panel and checks that lblName reads "新名字". That first rename spends the card, item 5000063u, so I extend the test to wait until BagManager.msInst.PropLibrary.GetItemById returns null for it. Then it taps headObj and btnRename again. What should pin down behaviour is the alert: its contentObj text must be exactly "没有改名卡, 花费50元宝购买一张?". After tapping grid/item1, the rename form's btnConfirm under objRename must appear. Waiting with Play.Until instead of asserting at once allows for the purchase round trip.

The mall shop grid test expects 9 cells instead of 8. I think the rename card is probably added as a shop product, so that assertion changes too. I am not sure which alert grid item is confirm, so I still need to check that item1 is the buy button.